The update managers have misspelled private field names that make the code harder to read and search. In UpdateManager the ProcessController that runs the patch tool is called "_updatePaker", and in ConnUpdateManager the self-update process controller is "_proccessController". The loop that builds the update queue from the server response also uses the clumsy counter name "loop1". These names should be corrected to conventional spellings so the classes read cleanly and match each other. Behaviour must stay exactly the same.

UpdateManager keeps a ProcessController in a field spelled `_updatePaker`. It is created next to the queue extractor setup, used to open "patchtool.exe" once extraction finishes, and polled with `IsOpen()` to decide when cleanup can start. ConnUpdateManager has the same kind of slip in `_proccessController`, which launches either the self-update exe or the batch file. Neither typo is a bug, but both make the fields hard to grep for and look careless beside the correctly spelled neighbours `_isPakStarted` and `_queueExtractor`.

I'm renaming them to `_updatePacker` and `_processController`. Both are private, so the rename stays inside each class. Still, I want to check that no serialized field or reflection-based lookup depends on the old names before trusting that. I'm not renaming `_isPakStarted`, because "Pak" is probably a deliberate abbreviation for the pak/packer stage. While I'm in the response-parsing code, I'm also renaming the loop counter `loop1` to `i`. It is a local, and the loop keeps its bounds: it starts at 1, runs while below `responseSplit.Length`, writes to index `i - 1`, and keeps updating `tempLatestVersion` from the last element.

Nothing else should change. Every use of each field has to be renamed, or the file won't compile, so the compiler catches any I miss. There is no new logic to test. The useful check is a regression pass: the update queue should still fill in the same order with the same latest version, the patch tool should still start after extraction, and cleanup should still wait until the packer process has exited. The self-update path in ConnUpdateManager should still pick the exe when it exists and fall back to the batch file otherwise.